When a KONE access point or door is edited or created through its dialog, the presenter still reads fields the KONE dialog does not offer, such as LCD message, keypad shortcut, accompaniment and verification times, authorization mode and buzzer priority. Those values come from the dialog rather than being kept, so they can be overwritten with whatever the view happens to return. Only what the KONE dialog actually shows should be read. Everything else should be preserved on edit and left at new-entity values on create.

ReadControls for the KONE access point copies Name, AccompanimentTime, VerificationTime, the lockout and failed-attempts settings, ThreadLevel, LcdMessage, KeypadShortcut, Description, AuthorizationMode, TimeForApproval, TimeForRefusal and BuzzerSignalizationPriority from DialogView onto the existing entity. The summary claims the point keeps values the dialog lacks, but several of these fields are probably not part of what the KONE dialog presents. I will check the view to confirm. If they aren't, every save rewrites them from view properties that the dialog never lets the user see. I'll restrict the copy to Name, LockoutRelinquishTime, MaxFailedAttempts (still via GetValueOrDefault), FailedAttemptsTime, ThreadLevel and Description, and reword the summary to list what is shown.

The same mismatch exists in the KONE point's ReadEntity and in both KONE door presenters, so they change together. On create the other fields fall back to a new entity's defaults, and on edit they keep the stored values. I considered keeping the copies and fixing the view instead, but the presenter should not depend on the view for fields the dialog doesn't expose. Once nothing reads the dropped IKoneAccessPointEditView members, they may be removable, but that still needs checking. A test should edit a point that has non-default LcdMessage, AuthorizationMode and similar fields, save it, and assert those values are unchanged while the shown fields update.